In GetGraduateChallengePoints, the parameter typed ChallengeResult is named `challenge` and its doc comment calls it the challenge the graduate proposed to solve. That misleads readers into treating it as a challenge definition. The name and documentation should say it is the graduate's result, with no change in behaviour.

GetGraduateChallengePoints takes a ChallengeResult and a set of BadgeViewModel items. It keeps the badges whose ChallengeId matches the result's ChallengeId, then returns the result's Points plus the sum of those badges' Points. The parameter is called `challenge`, which reads like the challenge definition, and the nearby GetMaxPointsForChallenge deals with challenges in that sense. With Points on it, a reader could easily mistake the value for a challenge's maximum points rather than what the graduate scored.

I am renaming the parameter to `result` and updating its param doc to point at ChallengeResult. I am not changing the type or the logic. The method is private static, so only callers in this class bind to it, and they pass arguments by position. A rename cannot break them, but any call that uses the named argument `challenge:` would need a look. Behaviour stays identical, so existing tests of the points total should still pass unchanged.